Many small accessor routines in the `Module` class that wrap chart series and data points follow the same awkward pattern. They declare an `IntPtr` handle value at the top of the method, initialize it to `default` or `IntPtr.Zero`, and only assign its real value later, often inside a `checked` block. The dead initial assignment adds noise and widens the variable's scope for no reason. It also makes these dozens of near-identical methods harder to read and review. Tidy them so each handle value is declared where it is first given its real value, with no change in behaviour.

Across the `ChartPoints`, `ChartPoint`, `al`, `ao` and `ap` helpers in `Module` (for example `qu`, `rd`, `rh`, `ri`, `rk`, `rl` through `rq`, `si`, `so`, `sp`, `ua`, `uw`, `uz`), each method does the same thing. It reads a 32-bit value at a fixed offset from the native struct pointer: 56 or 60 for `ChartPoints`, 36 for `ChartPoint`, 0 for the others. It wraps that value in an `IntPtr` and casts it to a `GCHandle`. Then it reads or writes `handle.Target` or a property on it, or frees the handle. Each method first declares `handleValue` with `default` or `IntPtr.Zero` and never reads that value before the real assignment overwrites it. The placeholder is pure noise.

The fix is to declare the variable at the point of its single real assignment. In most methods that point is inside the `checked` block, so the declaration moves into the block and narrows the variable's scope to where it is used. Nothing reads `handleValue` after the block or outside it, so narrowing is fine. I could simply drop the initializer and keep the declaration at the top. That still leaves a variable in scope wider than its use, and the point of the cleanup is readability. I could also fold the expression straight into the `GCHandle` cast. Keeping a named `IntPtr` local keeps the shape uniform with the rest of the file and keeps the cleanup minimal, so I keep it.

`ri` is the one with two handles. `colorHandleValue` and `borderHandleValue` are both read from offset 60, and one sets `Color` while the other sets `BorderColor`. Both declarations move to their assignment sites inside the `checked` block. The `Color` values computed before the block (`color`, `fillColor`) stay where they are. The methods `rl`, `rm`, `rn`, `ro` and `rq` have no `checked` block, so the declaration and assignment just merge into one statement.

Behaviour must stay identical, and I need to check a few edge cases. Nothing in `checked` changes: it affects only integer arithmetic, and the `(nint)b + offset` expressions and the `new IntPtr(int)` calls are untouched. The order of evaluation is the same. The offsets stay exactly as they are, 56 versus 60 in particular, even where it looks odd that `rr` and `qu` use 56 while `rq` uses 60. That is a separate concern and not part of a pure refactor. No exception paths change. The `GCHandle` explicit conversion from `IntPtr` still throws on a zero handle exactly as before, because the zero placeholder was never used.

Nothing else in the file should need touching. The variable names are local, so no callers are affected. I'll make sure no second declaration in the same method collides with a name now declared inside the `checked` block. For instance, `rd` later declares `points` and `count` in the same block, and those don't clash.

For tests, since this is a behaviour-preserving cleanup, existing coverage of these accessors is the real safeguard. It would be worth having round-trip checks where they are cheap. Setting `XValue` or `YValues[0]` on a point via `sp` or `sr` should read back through `so` or `sq`. `ri` should set both `Color` and `BorderColor` to the same OLE-translated color. `rm` followed by `rl` should round-trip `XValueType`. A compile without new warnings about unassigned or unused locals is the other quick confirmation.